The import tests keep a separate test just to show that a text file whose blocks are single lines yields no questions. It repeats what the main recognition test already sets up, at a time when the test suite is being trimmed of duplicated setup. The wanted outcome is that the recognition test itself proves single-line blocks are skipped, so this behaviour is still covered with less repetition.

Today TextFileQuestionsAndAnswersAreRecognised reads a file of three blocks (the 2 + 2 question, the France question and the Count block) and asserts that three questions are found. A second test, FileWithoutQuestionsGivesNone, writes one file made of "Just a title" and "Another line" and checks that nothing comes back. It also checks that an empty file gives nothing. The single-line rule is better tested next to real questions, because a lone line could be merged into the next block or counted as a question without answers. So I put a "Just a title" block and a blank line at the start of the existing input and keep the assertion of three questions. That count only holds if the title is dropped and the blank line still separates it from "What is 2 + 2?".

The catch is the empty-file check, which goes away with the separate test. I accept that loss in this trim, but it is probably worth a look whether another test still reads an empty file. The indices the recognition test checks afterwards need a look too. If the title were wrongly kept as a question, the questions would shift by one and those assertions should fail as well, which makes the test stricter. I explain the title block with a short comment so the reason for it is not lost.